The collision and classification code in the Vector struct is hard to read because its local variables have meaningless or misleading names. The angle classification calls its angle `AMod`, and the three sweep and cast methods each keep their closest hit in a single letter, `c` in one and `b` in the others. The handle-rebinding loop also builds a throwaway temporary before storing it back. I want these names to say what the values are, and the same concept named the same way in every method, so reviewers can compare the sweeps at a glance. Behaviour must stay exactly the same.

Right now the surface-kind getter reads `this.Angle` into a local called `AMod` and compares it against -135, -60, 60 and 135 to choose Ceiling, Left, Ground, Right or Ceiling. The name suggests a modified or modulo angle, but it is just the angle. The three nearest-hit searches, the plain cast, the constrained cast and `CollisionShapeSweep`, share one pattern. Each starts `t` at 1, computes `tMod` per segment, and keeps the `VectorData` whose `tMod` is in range and strictly less than `t`. Yet one method calls that variable `c` and the other two call it `b`. The naming drifted, and nothing in those letters tells you it is the nearest hit so far.

I'll rename `AMod` to `angle`. I'll rename the hit variable to `nearest` in all three methods so they read identically. I'm leaving `t` and `tMod` alone. They are ordinary parametric names, and renaming them would widen the change with no gain in clarity. In the rebinding loop, the temporary `k` only exists to be assigned into `lists[i][j]`. I'll assign the object initializer directly to the list element instead. The existing comment about handles being structs that are rebuilt and stored back still describes what happens.

There is no risk of shadowing. `angle` is lowercase and does not collide with the `Angle` property or type, since C# is case sensitive. No other local named `nearest` appears in these method bodies. The comparisons must stay byte-for-byte the same: `<=` at -135 and -60, `<` at 60 and 135, `tMod >= 0 && tMod < t` in the casts, and `tMod >= from && tMod < t` in the sweep. That way tie-breaking still keeps the earlier segment, and a miss still returns a handle built from null data. The direct assignment to `lists[i][j]` stores the same freshly built struct as before, with the same `data`, `index` and `dictKey`.

All of these are locals, so no callers or other files need to change. Existing tests should be enough to pin this down. Useful checks are that each boundary angle still maps to the documented kind, that a cast with two equidistant segments returns the first one iterated, that a sweep ignores hits before `from`, and that after rebinding every handle in the lists carries the new `dictKey`.